The allocation report reads scheme-wise parent and split instructions from its own dictionaries, which nothing on the allocation or split allocation screens ever fills. As a result, the report shows an empty or stale list instead of what the user just allocated. The report should always list exactly the scheme-wise allocations that those two screens currently hold, including after either screen replaces its collection.

Today `ParentInstructionVM.SchemeWiseParentMemory` and `SplitInstructionVM.SchemeWiseSplitMemory` are static fields, each initialised to a fresh empty dictionary. The allocation screen keeps its data in `AllocationViewModel.MergedInstructions`, and the split allocation screen keeps its data in `SplitAllocationVM.SchemeWiseSplitMemory`. The report therefore reads separate instances. Copying entries across at some point would go stale as soon as either screen edits or replaces its dictionary. So I'll turn both members into static properties whose getter and setter forward straight to the screens' members. That way there is one dictionary per kind, and an assignment from either side is seen by the other. The namespace qualifier on `AllocationViewModel` is an unusual name. I'll reference it with `global::` so it resolves regardless of the enclosing namespace.

Changing a field to a property keeps source compatibility for ordinary reads and writes. Any caller passing the member by `ref` or `out` would stop compiling, though, so the build needs checking. I also need to confirm that `MergedInstructions` really is a `Dictionary<string, ParentInstructionModel>`. If either screen leaves its dictionary null until first use, the report now sees null rather than an empty dictionary, so that path needs a look. A test should fill each screen's dictionary and assert that the report classes return the same instance. It should then assign a new dictionary through each report class and assert that the screen sees it.